The competitor SKU search page picks the Diamond and Carbide shape listings by raw product-type numbers (2 and 1). Nothing at the call site says which number is which, and a mix-up would quietly show the wrong catalogue. The page also names its search input "upc" even though it holds a competitor SKU number. Its multiple-SKU button handler carries a typo, "GoTtoMultipleSKUButton_Click". Please make the page say what it means: use named product types, clear variable names and a correctly spelled handler. Behaviour should stay exactly the same, so later readers don't misread or miswire it.

Right now the two shape buttons call DataManager.GetProductType(2) for Diamond and GetProductType(1) for Carbide, then navigate to BrandTypeShapes with the result. The search button reads SingleSKUCompetitorSearchInput.Text into a variable called upc, returns if it is empty, and hands it to the background worker. The worker passes it as SKU1 in a CompetitorSKUSearchDTO to SearchCompetitorSKUsForMatches. Calling the value a UPC is wrong. It is whatever competitor SKU the user typed, and the misleading name invites someone to add UPC-specific validation later.

Other pages in this cleanup already pull in Valtara.ElsaVia.Common.Enums, so I'll use the ProductTypeIDs enum there and cast to int at the call: (int)ProductTypeIDs.Diamond and (int)ProductTypeIDs.Carbide. I'm not introducing a local constant because the shared enum keeps one definition of the IDs across pages. I need to confirm that the enum members really have the values 2 and 1, or the buttons will swap catalogues silently. While I'm here I'll rename upc to competitorSKUNumber in both the click handler and the DoWork handler. I'll also assign the search result straight to e.Result instead of going through a temporary; the try/finally around it stays as is.

Renaming GoTtoMultipleSKUButton_Click to GoToMultipleSKUButton_Click breaks the Click wiring if the XAML still uses the old name. I have to update the page's markup in the same change, or the build fails because the handler can't be found. A quick manual check should pin things down. The Diamond button should still open the diamond shapes and the Carbide button the carbide ones. An empty search input should still do nothing. A non-empty input should reach the worker and produce the same matches as before.